The engine class wraps the native calls and tracks frame timing, and its code is cluttered with noise: extra parentheses around return values and casts, and a double cast in the average frame interval calculation where one is enough. This makes simple pass-through code harder to scan and review. The wanted outcome is the same engine behaviour (same results from Reset, Start, Stop, InitState, IsStarted and the published average frame interval) with the extra syntax gone, in line with similar readability cleanups elsewhere in the engine.

Reset and the InitState getter cast the wrapper's result to VJInitState inside two layers of parentheses. Start, Stop and IsStarted wrap an already-boolean wrapper result in parentheses for no reason. None of this changes meaning. In C#, member access and invocation bind tighter than a cast, so a single (VJInitState) in front of __Wrapper__VJEngine.Reset(m_engineWrapper) still converts the call's result and not the method group. I leave the MarshalAs return attributes and the unsafe modifiers exactly as they are, since only the expressions are noisy.

In the frame timing path, m_averageFrameIntervalMS is computed by casting both m_cumulativeFrameIntervalMS and m_frameIntervalCount to double. Once the left operand is double, the right one is promoted anyway, so the second cast adds nothing and I can drop it. The left cast is the one that matters. If the cumulative value is an integral type, removing it would silently turn this into integer division and truncate the published average, so it has to stay. A zero m_frameIntervalCount behaves the same either way, because the division is still floating point. The reset of the cumulative sum after each sampling window stays as it is.

I am not trying to restructure the wrapper or the sampling logic, only make it read cleanly, so this goes together with the readability edits elsewhere in the engine, such as writing the default feature count as 26 instead of hex. Because behaviour should be identical, any test should pin down the observable results: Reset and InitState return the same enum values, Start and Stop return the wrapper's booleans, and the average frame interval remains a fractional value instead of being truncated.